The test helper that answers message boxes cannot get past other windows a routine opens. Printing a grid puts up a print preview that stays open, so the test hangs. A routine such as creating a new group opens its own modal form, which also waits forever. Tests need both handled: previews closed with their titles kept as messages, so a test can check a print happened, and other modal forms filled in by the test once. Each message should also be recorded only once, even if the box is still open on the next check.

Today the timer looks at every open form every 50 ms and skips anything whose type name is not MessageBoxForm. For a message box it reads the private msgbox_text field, adds it to Messages, sets DialogResult (OK when only one button exists, otherwise the given answer), and closes the form. A PrintPreviewDialog or a form like frmGroupNew is never touched, so ShowDialog never returns. A message box that is still listed in OpenForms on a later tick is probably recorded a second time.

I will keep a set of forms already seen. A message box or print preview adds its text only on first sight; for a preview the text is its window title. Both are still closed on every tick until they go. DialogResult is set only for message boxes. The old "answer = OK" branch is redundant, since OK already comes out as OK. Every other form goes to an optional callback passed to the constructor, but only if it is modal and visible and not yet seen. That leaves the form under test alone, because tests open it with Show and it is not modal. It also means the callback runs once per window. The callback probably clicks OK on that form and may open message boxes of its own. The timer can tick again inside it, and the seen set keeps the callback from running twice.

Separately, the reflection helper Run has to pick an overload by argument count, because some tests call handlers with no arguments. Tests should check that a printed grid's preview title appears in Messages, and that a callback which fills in frmGroupNew creates the group with copied members. A message box's text should be counted once.